The "look" command lists every active object with its name, tag, position and whether it is hidden. It never shows what a text object says, so score, messages and other on-screen labels can't be read from the listing. Text objects should show their current text there.

In the "look" branch of Program, I loop over game objects, skip inactive ones, and for each I append name, tag, transform position and a " hidden" marker when there is a Renderer that is disabled. Labels drawn with a TextMesh only show up as a name, a tag and a position, so anyone driving the game through this command, or a test reading its output, can't check what those labels say.

I'll fetch the TextMesh with GetComponent next to the Renderer lookup and, when it is present, append its text in double quotes after the hidden marker. Objects without one print exactly as they do now, so current consumers of the output are not affected. A hidden text object will show both the marker and its text. Text with newlines would break the one-line-per-object layout. I'm leaving that alone for now, but it probably deserves a look. A test should run "look" and assert that a known label's text appears quoted on its line.